Loading a .cmx file that is locked by another program or missing currently ends in a confusing NullReferenceException. A file shorter than its header is not refused as an unsupported chip. Open failures should surface with their real cause, and truncated files should be rejected as unsupported.

Right now the cmx reader opens the file inside a try whose catch is empty. If the open fails because the file is missing or another writer holds it, br stays null and the read loop below throws NullReferenceException. The real IOException is lost. The bin and hex readers already let their failures through. So the simplest consistent fix is to rethrow in that catch rather than invent a new error type. The sibling reader has the same empty catch and needs the same rethrow, and its doc comment needs updating too.

Separately, the MCU-info routine reads the name and config bytes by fixed offsets without checking the length of _allDatas. A short file can index past the end, or be taken as a valid image. Checking that the count is at least RomDataOffset before parsing, setting _isSupportCurMcu false and returning, makes such files get the normal "unsupported chip" path. The same guard goes into the other processors. Tests should cover two cases. First, a header-short file whose bytes begin with a valid name logs the unsupported message. Second, a file held with FileShare.None raises IOException.